The view models and the list binding service refer to the vault controls by alias names such as NumberingSchemeSelector, VaultPropertyCombobox and nx instead of their real class names. Readers have to work out which control each alias means. Every reference should use the control's own class name, with no change in behaviour.

NumberingSchemeComboboxViewModel stores its owning control in SelectVaultNumberingSchemeControl and takes it in its constructor. Both are typed as NumberingSchemeSelector, which is probably an alias for NumberingSchemeCombobox. The same thing happens elsewhere: the property view models take VaultPropertyCombobox, VaultPropertyTextbox, VaultPropertyDatepicker and VaultPropertyCheckbox, and ListBindingService.BindControls works on nx. The PropertyCombobox doc comment even admits that callers also call it VaultPropertyCombobox and nx through project imports. Because one class has several names, searching for its uses is unreliable.

I'm retyping each member to the actual class: NumberingSchemeCombobox, PropertyCombobox, PropertyTextbox, PropertyDatepicker and PropertyCheckbox. I'm also dropping the alias note from the PropertyCombobox comment. This is a rename of types only. The constructor's guard that keeps the shared vault-changed handler from being attached more than once stays as it is. I still need to check whether the alias imports can be removed from the project and whether anything else still uses them. A test should confirm that a view model built with a NumberingSchemeCombobox keeps that same instance in SelectVaultNumberingSchemeControl.